Hops around closed layers are handled inconsistently. In vertical and self-defined path printing, when a closed layer is followed by a layer that needs a hop, the machine lifts off at the last point. But unlike every other hop, the wire is not cut there. In on-surface printing, a wire-on layer made of one closed ring records no hop points at all. So print is not stopped before the hop up to the next layer, or resumed after the hop down from the previous one. Every hop should behave the same, whatever kind of layer it leaves from or lands on.

In the vertical and self-defined path components, a closed layer whose next layer is not a single closed curve, and is not wire-off, gets an extra lift point. It sits above its last point, and its C2 value is copied so the value list stays as long as the point list. That point goes into the hop start list (`hopStart_pt`) but not into the wire-cut list (`wiresOffPts` in one component, `wiresOff_pt` in the other). Hops that start from a wire-on layer cut the wire, so this one hop differs from all the rest.

The fix is to add the same lift point to the wire-cut list right where it joins `hopStart_pt`. Both branches already guard on the condition that matters. A wire-off next layer gets its point from the block below, so adding it in this branch cannot double-count. I'll update the comments in both places to say the wire is cut there too.

On-surface printing needs more. Its transit variant for a single closed curve adds its points to `normal_pt` and nothing else. Its comment even says such a layer contributes no hop commands. But any neighbouring layer of another kind ends on a hop with print off, so this ring must resume print at its first point and start a hop at its last. The catch is a neighbour that is itself a wire-off single closed ring, which probably doesn't hop into or out of this one. So I'll define "hops below" as i > 0 and the previous layer not a wire-off single closed curve. "Hops above" mirrors it for i + 1. When true, I add the first point to `hopEnd_pt` and the last point to `hopStart_pt`. The first and last layers fall out of the bounds checks.

For tests, in the vertical case I'll put a closed box layer under the existing two towers, with wire-off layers listed. Then I'll check that the hop start output and the wire-cut output list the same first two indices, 48 and 58. For self-defined paths, a closed square then an open polyline should give 40 and 53 in both outputs. For on-surface, three square rings with the third one wire-off should give hop starts 5 and 13 and hop ends 6 and 14. That pins down that the ring next to the wire-off ring does not hop toward it. I still need to confirm the output indices line up with those meanings.